The document writer has its own private helper for creating a named child element and attaching it to a parent node. The project already has a shared way to do the same thing, so the writer repeats logic that lives elsewhere and the two could drift apart. The writer should use the shared approach everywhere it creates elements and drop its local copy. Output must not change in any way: the same root, the same element names, the same "Null" placeholders and the same "Layouts" section, whether writing a whole document or a single folder.

Every element the writer creates goes through a small static Append(XmlNode, string). It takes the owner document, or the node itself when the node is the XmlDocument, calls CreateElement, appends the result and casts it back to XmlElement. It is used for the "Document" root, the "Folder" element in the static Write overload, non-scalar members in WriteObject, list items (including the "Null" placeholder) and the "Layouts" child. The project probably already has an AppendChild(string) extension on XmlNode that does the same job, so this helper is a duplicate. I want one definition so that any change to element creation happens in one place.

I could keep Append as a thin wrapper over the shared method, but that just adds another name for the same call. I will call parent.AppendChild(name) directly at each site and delete Append. Two things about the shared extension need a check before I rely on it. It has to work when the parent is the XmlDocument itself, because the root is created as xmlDocument.AppendChild("Document") and that node's OwnerDocument is null. It also has to return XmlElement, not XmlNode, because WriteObject and WriteValue take an XmlElement. If it only covers the owner-document case, the root call would fail, so I need to read it rather than assume.

Nothing else in the file should change. Dispose and the rest of the writer stay the same. A test should serialize a representative document and confirm the XML is unchanged. That means the "Document" root, member elements named after their members, list items named after their types with an empty "Null" element for null entries, and the "Layouts" element. Another test should call Write(XmlElement, FolderQuery) on an existing element and confirm that exactly one "Folder" child is added under it.